Menu actions are chosen by bare integer indices (0–3) that have to match the order of the list's children and the hover handlers' itemIndex values. Nothing names what each number means, so it is easy to get them out of sync. Give the menu entries named identities that both menu scripts share.

Right now UIListMenu.ExecuteAction switches on selectedIndex with literal cases 0 through 3, mapping them to StartGame, OpenOptions, OpenCredits and QuitGame. A comment says these numbers follow the child order and the itemIndex values on the hover handlers. FanMenuController does the same thing with hardcoded 1, 2 and 3 in OpenOptions, OpenCredits and QuitGame, passing them to ChangeSelectionAbs and comparing them against currentIndex. Two scripts carry the same magic numbers independently, and a reorder in one would quietly break the other.

I'll use a shared enum, MenuAction, with Start, Options, Credits and Quit in that order, so the underlying values stay 0–3. In ExecuteAction I cast selectedIndex to MenuAction, and in FanMenuController I cast the enum back to int, since ChangeSelectionAbs and currentIndex stay integer. An enum is better than a set of int constants because a switch over it reads as the actions themselves. An index outside 0–3 still matches no case and does nothing, which is the same as today. The redundant double ChangeSelectionAbs call in OpenCredits I'll leave alone. The hover handlers' itemIndex values probably still need a look to confirm they match the enum order. A test should check that each enum value triggers its matching action.